In this command class, each of the methods SignOperator, SignObserver, SignRegist, InputPinNo and IsPinClear declares a local string called methodCode. That string holds the method's name, such as "SignOperator". It is passed to methodCodeFactory.GetCode, and that call is what produces the actual method code. Calling the name a "code" makes it easy to confuse the input with the output, for example by passing the raw name where a code is expected. The local should be named for what it holds. Behaviour, error codes and point codes must stay exactly as they are.

Each public command method in this class starts the same way. It builds a Type array called methodObj holding the parameter types, and a string holding its own name. When something goes wrong, it creates an AppsExceptionFactory and fills it in. It sets the class code from classCode and the method code from methodCodeFactory.GetCode(name, methodObj). It then sets a point code ("01", "02" or "03") and a cause code, optionally attaches the cause, and throws. The string passed as the name is currently called methodCode.

The problem is only the name. The value is "SignOperator", "SignObserver", "SignRegist", "InputPinNo" or "IsPinClear", which is plainly a name. The code is what GetCode returns and what goes into SetMethodCode. Having a local called methodCode next to SetMethodCode(methodCodeFactory.GetCode(methodCode, ...)) suggests the value is already a code. A later edit could then pass it straight to SetMethodCode and skip the factory. Renaming it to methodName makes the call read correctly: you give a name and get a code back.

I considered a wider cleanup instead. The repeated factory setup could move into a helper, or the name string could be replaced with nameof. Both would reduce duplication. But nameof changes how the value is produced, even though it gives the same string. A helper would also change the structure of every throw site, and those sites carry their own cause-code logic: the GetStatus() == StatusPinDialogCancel check in SignObserver, and the ClearPinNo call before the throw in InputPinNo. This task is a naming correction, so I keep it to a rename of the local in each method. The literals and every call stay the same.

The edge cases here are about completeness. Every use inside a method has to be renamed together with its declaration. That covers the "01" parameter check, the "02" check and the "03" catch-all in the three Sign methods, both sites in InputPinNo, and both in IsPinClear. If one use is missed, the build will fail, so the compiler catches it. Each local is scoped to its own method, so nothing can clash across methods. The classCode field and methodCodeFactory keep their names; the factory name is accurate because it does produce codes. I should still check the parts of the class I am not editing for any other method with the same local, so the naming stays consistent. I should also check whether any comments refer to methodCode by name.

Nothing outside these method bodies needs to change. GetCode keeps receiving the same string values and the same Type arrays, so the method codes it generates are unchanged. Callers that catch the runtime exception and read its class, method, point and cause codes will see the same results.

Tests should lock in behaviour, not names. I would drive each guarded path and check the full set of codes on the thrown exception: class code, method code, point code and cause code. The paths are null args for SignOperator, SignObserver, SignRegist and IsPinClear, and a non-empty args array for InputPinNo. The method code must equal what methodCodeFactory.GetCode returns for the literal method name and a single-parameter signature of ShareData, or string[] for IsPinClear. Existing tests on these paths should pass unchanged. If they do, the rename is confirmed to have no effect on behaviour.